The "D on Z" fit in the method-comparison quantitative tasks can only fit plain differences Y1 − Y0. Users who read their data as ratios or relative differences cannot fit those. The option should be selectable and saved with the analysis. Its Differences should then follow it. The difference plot's limits should appear only when they come from the same kind of difference being plotted.

Right now the D property on this fit is read-only and always returns YAxes.Difference. The Differences property hard-codes y − p[0][i] over the controller's Pairs. Its doc comment even says the ratio and relative differences are not written. I'll add a persisted backing field, _d, under the key "D", default it to Difference, and give D a setter through SetOption, the same way Z and the other options work. Defaulting to Difference keeps existing analyses behaving as they do now.

Differences then computes each value through a shared helper on DifferencePlotTask, Difference(D, x0, y1). It returns Y1 − Y0, Y1 / Y0 or (Y1 − Y0) / average, and any other axis falls back to the difference. Putting this in one helper keeps the fit and the plot from diverging, so I don't duplicate the formulas here. The difference plot has to plot with that helper too. It must also drop the fit's LoA, including a regression, when fit.D does not match the plotted axis, and its Y title should follow the axis. A zero Y0 makes the ratio infinite, and a zero average does the same to the relative difference. Whether the estimators tolerate that still needs a look. Tests should pin down that each D gives the right Differences, and that D persists and round-trips.